The on-screen touch controls in the fight stage respond in the wrong places. The left (movement) button and the right (attack) button only react when touches land in the mirrored area of the screen. The left/right split inside the movement button is reversed too. Touching where the buttons are drawn should move and attack correctly, both when a finger first lands and while it moves.

The touch handler checks each touch against MoveKey and AttackKey. Today a new touch counts as the movement button when its position is at or above MoveKey.y and at or right of MoveKey.x. It presses left when x is at or above MoveKey.z. The attack button accepts y at or above AttackKey.y and x at or below AttackKey.x. Unity touch positions start at the bottom-left, so these tests select the upper part of the screen and swap the sides. The thresholds probably describe the bottom-left and bottom-right corners, so the comparisons need to face the other way. The movement region becomes y <= MoveKey.y and x <= MoveKey.x, with left at x <= MoveKey.z. The attack region becomes y <= AttackKey.y and x >= AttackKey.x.

Changing the comparisons keeps the stored key values as they are. The begin-touch and move-touch branches must agree, or a finger that drags would drop its press. The moved branch for the movement key gets the same flip. I still need to check the attack check in that branch, and any other code that reads these thresholds. A test should confirm four things. A touch in the bottom-left sets arrow_down and picks press_left or press_right by MoveKey.z. A bottom-right touch sets attack_down. Touches in the top half set neither. Points exactly on a threshold count as inside.